The protocol property classes in EPATimpProtocol_V8 are cluttered with explicit casts on plain numeric literals: (byte)1, (uint)0xFFFFFF00, (UInt32)0 and the like, in setters, default-value methods and static parameter-info getters. The literals already fit their target types, so the casts add noise and hide the real bounds being enforced. Please remove this clutter across the classes. Nothing observable may change: clamping limits, stored defaults and returned parameter numbers, sizes and property IDs must stay exactly as they are.

In this class the setters for TIMP018D20Microphone_ExpGPIO_IN2_GPIO_IN2_MODE and _STATE copy the incoming byte into actvalue, clamp anything above 1 down to 1, run a lower check against 0, and then pass actvalue to the matching IsValid method. The ID setter does the same with a uint and the upper bound 0xFFFFFF00. SetDefaultValues assigns 0 to all three. Every literal in these spots is wrapped in an explicit cast to byte or uint, though none is needed.

The casts can simply go. A constant int such as 1 or 0 converts implicitly to byte when its value is in range, so assigning 1 or 0 to actvalue or the properties compiles to the same thing. In the comparisons, value > 1 promotes the byte to int, and the result matches the cast form for every byte value. The hex literal 0xFFFFFF00 is too large for int, so C# already types it as uint; comparing and assigning it to a uint needs no cast. A uint compared with the literal 0 also stays a plain unsigned compare. So the clamp still stores 1 for any value above 1, still caps ID at 0xFFFFFF00, and the defaults are still 0. The lower-bound checks keep their present effect, which the comments already describe as never changing anything. I do not restructure them here, because this work is only about the casts.

The same cleanup runs through the sibling classes: the ID clamps, the static ParameterNumber, MaxParameterSize and PropertyID getters, and decimal and UInt32 assignments where the source probably already has the target type. Each of those spots is worth a quick look to confirm the implicit conversion exists, so the build still compiles. A test should pin down the behaviour the casts could have affected. Setting the mode or state to 7 should read back 1. Setting ID above 0xFFFFFF00 should read back 0xFFFFFF00. After SetDefaultValues all three should be 0. The static getters should return the same numbers as before.